When the displayed image is replaced in this scrollable image control, the view jumps instead of keeping its current scroll position. The user should stay where they were scrolled after the image changes. Losing that place is disorienting when images are swapped.

The Image setter tries to save the scroll position before swapping the image and restore it after the recalculation that resets the scroll range. But it captures AutoScrollOffset, which is a different property from the control's scroll position. Writing that value back into AutoScrollPosition therefore does not restore where the user was. The value to capture is AutoScrollPosition itself. That property has an asymmetry: when read it returns negative coordinates, but setting it expects positive ones. So I negate both X and Y on restore instead of assigning the value straight back. Assigning it unchanged would still scroll to the wrong spot, probably clamped to the origin.

The restore still happens after Invalidate and before ImageChanged fires, so handlers see the restored position. Nothing else needs changing. If the new image is smaller, the framework clamps the requested position to the new range. A test should scroll to a nonzero position, assign a same-sized image, and check that AutoScrollPosition is unchanged. A second test should check clamping with a smaller image.